The avatar tests set up fake clothing in two different ways. This test class has its own private helper for registering a top's settings and model, while the avatar room tests already have a fuller helper for body parts. The two copies can drift apart, and the tops built here lack the body type blend shapes that real clothing meshes carry. I want these tests to register the shirt and the casual top the same way the rest of the avatar tests register body parts, so every test works with the same kind of fixture.

Right now this test registers two tops, "Shirt" and "Casual", through a private RegisterTop. That helper registers a deco_settings TextAsset whose ModelLod1Path is the name. It builds a prefab with a child named NAME + "Renderers" holding a SkinnedMeshRenderer named NAME_LOD1, sets that child as the ModelPrefabStructureMarker's rendererRoot, and registers the prefab under "AvatarPrefabs/NAME/NAME". AvatarRoomTests already has RegisterBodyPart(name, prefix). By its comment it does the same work (settings, model, renderer named NAME_LOD1) and also gives the mesh the body type blend shapes. So RegisterTop is a poorer copy of it.

Rather than keep both, or move a shared helper into a new fixture class, I'll change RegisterBodyPart from private to internal and call AvatarRoomTests.RegisterBodyPart with the "Upper." prefix for both tops. I'll then delete RegisterTop. Both tops are upper body items, going by their ids in the avatar_deco_id_path map, so "Upper." looks like the matching prefix, though I should confirm how RegisterBodyPart uses it. The test checks by name that no SkinnedMeshRenderer named "Shirt_LOD1" is left. It also depends on the model path and the settings asset path matching what RegisterTop produced. I still need to check that RegisterBodyPart uses the same "AvatarPrefabs/NAME/deco_settings" and "AvatarPrefabs/NAME/NAME" paths and the same rendererRoot setup. Otherwise the avatar code won't find the model.

The test's assertions stay as they are. Avatar set-up must still finish, and after the change of clothes the shirt must be taken off rather than left under the casual top. If the test still passes with the shared helper, the fixtures are equivalent, and now the tops also carry blend shapes like real clothing.